Talking to Colline in the wood while his catch side quest is still taken needs coverage. Once his errand is handed in, he should give his reminder line and leave the quest in progress, not restart, complete or drop it. This should be fixed in a regression test.

The side-quest tests set up a scene with Play and a game-data callback, place NPCs with PlacedBy17_2, and read dialog with Key and Read. None of them covers Colline (k10011) in WO_T3 after Mission_M_17_1 has moved him, with mission 3010 Awarded and the catch quest 2100 PickUped. That state is easy to get wrong. He has both a finished errand and an open quest, so the talk could pick the wrong branch, replay the offer or touch the quest state. Whether the current dispatch gets this right still needs a look when the test runs.

I'll write the scenario as a test. Colline gets usePositionSettings at 24,20, the player starts at 24,19, and I press BtnA. The test checks that the conversation ends with key 42105 and that 2100 is still PickUped. I use EndsWith because earlier lines may come before the reminder. Setting the position explicitly matters, because otherwise he might spawn at his default spot and the press would not reach him.